The cycle detector's hysteresis values leak across modes. Editing the static hysteresis while dynamic mode is active, or the dynamic one while static mode is active, overwrites the value the live chain is using until someone toggles the mode. Only the active mode's value should reach the chain. Separately, saving a detector whose channel source was loaded but not yet resolved writes a null source, so the channel link is lost on the next load.

Right now the HysteresisDynamic and HysteresisStatic setters both cast _cycle_detector_hysteresis to IPWUpdateValue and call Update with their own value, whatever _useHysteresisDynamic says. So whichever setter ran last decides what the chain sees, even when that mode is off. The comments describe this and call it temporary until the mode is toggled. I want each setter to push only when its own mode is active: dynamic when _useHysteresisDynamic is true, static when it is false. The inactive value is still stored and still raises its property-changed notification. The UseHysteresisDynamic setter probably already pushes the chosen value on toggle, so switching modes should still deliver it. I need to check that before relying on it. Rewriting the setters to always push the active value would also work, but gating the existing push is smaller and keeps the intent plain.

In GetObjectData, the comment says that with proper serialization _source is null and _loadedChannelSourceID holds the ID. Yet the code serializes only _source?.Identification, which is null in exactly that case. Falling back with ?? to _loadedChannelSourceID keeps a round trip intact. Tests should cover three things. Setting the static value while dynamic mode is on must not change the chain value. Toggling the mode must then apply the stored value. Serializing a freshly deserialized detector with no resolved source must keep its channel ID.